Today a New-queue window that is not modal never opens while any other window is shown. It waits until the whole stack is empty, and then the waiting windows come up one at a time, each only after the previous one closes. This is too strict: taps such as Profile followed by Rating should simply open Rating over Profile. Waiting is only wanted while a modal window is up. When the modal window closes, every window that queued up behind it should open in the order it was requested. The class summary and the window tests should describe and check this behaviour.

The controller decides in Open whether a window shows at once or is parked. The test is: the queueType is WindowQueue.Type.New, the window is not modal, and _shown.Count > 0. If so, the window is deactivated and added to _waiting. In the hide path, once _shown is empty, HIDE_LAST_WINDOW is dispatched and only the first waiting window is opened. That reopened window makes _shown non-empty again, so the rest stay parked until it hides too. This gives the "each alone" order the current test pins down.

The root of the unwanted behaviour is that the condition asks whether anything is shown, when the real question is whether a modal window is shown. I will change the Open check to _shown.Exists(w => w.Params.isModal). Top windows and modal windows keep showing at once, as before. A New window now waits only behind a modal one. I don't want a separate flag or a counter of modal windows. Scanning _shown is cheap and always matches the real state after Prune.

The release side has to change more. Tying the drain to _shown.Count == 0 would be wrong now, because a modal window can close while non-modal windows are still shown under it. In that case the waiting ones must open even though the stack isn't empty. So HIDE_LAST_WINDOW stays inside the empty-stack branch. After it, a loop pops _waiting from the front and opens each window, as long as no modal window is shown. Draining everything at once, not one per hide, matches the new rule that New windows stack over each other. Two details make the loop safe. Modal windows are never parked, so opening a waiting window cannot put a modal on top mid-loop. The Open check only looks for modal windows, so a drained window is not re-queued by the others shown alongside it.

There is an ordering effect I should check. If the modal window was the last one shown, HIDE_LAST_WINDOW fires first. Opening the first waiting window then fires SHOW_FIRST_WINDOW again. That is the accurate sequence, and the test should expect it. The fader follows shown windows as before. With the drained windows up, the fader is back if they need it.

The class summary has to be rewritten. It currently says a New window waits until no window is shown. It should say instead that windows show over the shown ones, and a New window waits only while a modal one is shown, in request order.

The test gets a new name and a new scenario. Profile, Rating twice and Shop all open directly. Rating still has one copy, and Shop is the ActiveWindow. A CheatPanel is then forced modal, and Inventory and League are tapped. The panel stays active and Inventory does not show. Hiding Shop, Rating and Profile leaves the panel active and removes the fader. Hiding the panel opens Inventory and then League: League is the active window, the fader is back, and the event list reads SHOW_FIRST, HIDE_LAST, SHOW_FIRST. The close-all part no longer needs to open Inventory and League itself, since both are already shown. It still checks that a message waiting on IN_FIGHT stays unshown. The final event count drops to 4.